The FSUIPC implementation carries some needlessly roundabout code. It builds event-argument objects in throwaway locals just to pass them straight on, and it turns a string literal into a character through a conversion call when trimming NUL padding from the aircraft name. This noise makes the code harder to read. The aim is a cleanup with no change in behaviour. It belongs with similar tidying in the X-Plane implementation.

In the movement-change handling, each branch that raises MovementChanged first declares a local (e1 or e2) holding a new MovementChangedEventArgs built from Latitude, Longitude and InMovement, and then passes it on. Neither local is used again, so I can build the arguments inline in the call. The comment says the state is set before the event, and that still holds, because the arguments are created at the same point relative to the state update. In the AircraftName getter, Convert.ToChar("\0") makes a char through a runtime conversion of a one-character string. A char literal '\0' expresses the same NUL directly. Trimming NUL before whitespace stays in that order, and so does the later "Paint" cut.

I am not restructuring the null checks on the event into a different invocation pattern here. That would alter semantics around concurrent unsubscription and is beyond a readability pass. The companion cleanup in the X-Plane code drops redundant (double) and (object) casts in the same spirit. Existing tests should pass unchanged. It is worth pinning down that an aircraft name padded with NULs and spaces still comes out trimmed, and that MovementChanged still reports the new InMovement value.